When a stress is typed into the NC base or pillar stress grid and Enter is pressed, the cell should show the number that was actually used, in two-decimal form. Non-numeric text such as "abc" should show 0.00 and also store 0. Today, what the cell shows and what is stored and calculated can probably disagree, which misleads the user about the input in effect.

The NC base and pillar stress grids handle input in their CellValidated handlers. Those handlers read EditedFormattedValue because Mono raises CellValidated before it stores the edit in Value. They then write Val(strValue).ToString("0.00") back into Value. My guess is that the raw edit gets committed after that write and replaces the normalised text, so the cell keeps "800" or "abc" while 800 or 0 is what gets stored. Moving both handlers to CellEndEdit and reading Value there means the normalised number is written last, and the cell then shows what was used.

In this test class I want a test that pins down that behaviour, using the existing Entry helper so it types and presses Enter the way a user does. I type 800 into the NC base grid, then 150 followed by "abc" into the pillar grid. The grids should then show "800.00" and "0.00". X_AxialStressEarthquake in Tm_StrengthCaluculationSI2 should read 0, not the earlier 150. ColumnListTests needs the same typing helper for its new-column stress test, so I make Entry Friend instead of Private.